Several entity classes hold relationships as plain strings. PhoneSystem's AudioLibrary is one, and PhoneSystem has no default outbound presentation number at all. EF Core therefore cannot map real relationships, load them or navigate them. These should become proper navigations, with foreign keys where needed.

Today PhoneSystem exposes AudioLibrary as a string defaulting to string.Empty. That is a placeholder, not a relationship, so nothing can query or include the audio library items that belong to a phone system. The rest of the model is moving the same way. TrunkGroup, SingleLine, Extension and others are turning their placeholder strings into virtual collections or references. PstnNumberAllocation is gaining inverse collections such as ExtensionsUsingAsDDI, and it previously had a PhoneSystemsUsingAsDefaultOutbound string. So PhoneSystem needs a matching reference so the relationship has both ends.

I'm making AudioLibrary a virtual ICollection of AudioLibraryItem, initialised to an empty list like AudioPlayoutItems. I'm also adding a DefaultOutboundPresentationNumber navigation with a non-nullable Guid key. A non-nullable key means a required relationship, so I need to decide how existing rows get a value. A migration and any fluent configuration probably need a look, since Extension and SingleLine each have two relationships to PstnNumberAllocation. A test should check that the model builds and that both navigations resolve.